This source file, like many others in the SolneNo project, carries a long list of using directives for namespaces it no longer uses. Examples are System.IO, the WindowsAPICodePack dialogs, and several TELDEVIA processor and settings namespaces. The clutter hides which libraries the file really depends on. I want the header cut down to only the namespaces the file actually needs, with no change in behaviour.

The header of this file imports about two dozen namespaces. These include System.Drawing.Drawing2D, System.Drawing.Imaging, System.IO, System.Runtime.CompilerServices, Microsoft.WindowsAPICodePack.Dialogs, and TELDEVIA namespaces such as ColorProcessor, Demosaicker, ImageData, ImageDataInterfaces, LibTiffUtilities, PolarizationProcessor, Settings, ThorCamCore and TLCameraSettings. The code under the namespace Thorlabs.TELDEVIA.SolneNo probably references only types from System, System.Collections.Generic, System.Drawing, System.Windows.Forms and the Color, Core, CoreInterfaces, Polarization, ThorCam and TLCamera interface namespaces. Those are the ones I keep. I am doing the same pass over the sibling files in the project, so this file is one part of a wider cleanup.

Pruning by eye is risky in two ways. First, a using can bring extension methods into scope, and the file may depend on one even though no type from that namespace is named. Second, an import can decide which type a short name binds to when two namespaces share that name, so removing it could quietly change the binding. So I rely on the compiler rather than on guesses. The check that matters is a clean build with no new errors or ambiguity warnings, and no change in what the form does at runtime.